Validators across the DORVAFEN UI modules report outcomes through DORVAFENValidationResult under many different names for the same meaning, such as Error, Rot and Invalid, or Ok, OK, Okay, Success and Gruen. That inconsistency makes callers fragile. Every module should use one agreed set of three outcome names for error, warning and valid.

This handler runs IsValid on AusgewaehlterGegenstand and switches on the result. On Error it shows message 01020, refreshes the error messages and returns false. On Warning it asks the user about availability. The same enum is spelled many ways across the validators: Error/Rot/Invalid for failures, Warning/Gelb/HasWarning for warnings, and Ok/OK/Okay/Success/Gruen/Valid for success. Callers like this switch only match one spelling. I am settling on three names, HasErrors, HasWarnings and Valid, and renaming every return site and this switch to use them. That beats keeping aliases, which would preserve the confusion.

Here I only rename the two case labels. Their bodies stay unchanged, including the fall-through behaviour of the inner warning answer switch. The enum definition itself and any other consumers still need a look, so that no stale member name survives anywhere. A test should check that a record with errors triggers message 01020 and a false return, and that a record with warnings reaches the availability prompt.